The e-mail service always connects to one hard-coded SMTP host on port 587. Pointing it at a different mail server or port, for example in testing or another deployment, means editing and rebuilding the code. Host and port should be configurable per environment, keeping today's values as defaults.

Right now EmailService holds SmtpServer and SmtpPort as compile-time constants: a fixed cloud SMTP host and 587. Every deployment therefore talks to the same server, and moving to another relay or port needs a rebuild. I want to read DATALAYER_SMTP_HOST and DATALAYER_SMTP_PORT from the environment and fall back to the current values. Environment variables fit here because the parameterless constructor gives no obvious way to inject configuration. Readonly instance fields initialized inline keep the change small. Any code that refers to these names as static constants probably needs a look.

For the port, a missing or non-numeric value goes through int.TryParse and falls back to 587 instead of throwing. The host falls back only when the variable is unset, so an empty string would pass through; that is worth noting. Tests should pin down the defaults, an override of each setting, and the fallback for a garbage port. The class summary comment also needs updating to match.